Script authors calling Sound Forge rendering, saving, effect and close operations have to remember which option value skips the UI for each call, because each enum names it differently. They want one consistent NoDialog spelling in every option enum. They also want SfStatus to accept Failed and Cancelled. All existing names and values must keep working.

Today RenderOptions expresses "no UI" as RenderOnly (0x0001). SaveOptions uses FailIfNoFilename (0x1000). The effect options enum uses EffectOnly, and the close-mode enum uses DiscardChanges. SfStatus lists Success, Cancel and Busy, and it probably has a Fail member earlier, since the new alias depends on it. Scripts written against one API guess wrong on another. The underlying behaviour is already correct, so I only need to give it a common name. Adding new enum members as aliases (NoDialog = RenderOnly, NoDialog = FailIfNoFilename, and so on) keeps the numeric values the same. No marshalled COM value changes and no caller has to move.

One edge case: duplicate enum values make ToString and Enum.GetName ambiguous. Code that formats these enums may print either name, so I should check places that switch on or print them. In SfStatus, Busy needs a trailing comma before the aliases. Tests should assert that each alias equals its original constant.